Both hardware-service adapters, HID and BLE, already have the two firmware-update overloads and forward them to the owning HardwareService. Code that works through the firmware-update interfaces cannot reach them, though, because neither adapter declares those interfaces. Firmware updates should be reachable through either adapter by those interfaces, the same way they are when the adapter is called directly.

Each sealed adapter implements one interface today: IHidPlusHardwareService for HID, IBlePlusHardwareService for BLE. Each passes every call unchanged to its owner and keeps no other state. The header says both share Destroy and two UpdateFw overloads, which C# picks at compile time by parameter type. Those overloads only belong to the adapter's own public surface, so a caller holding the adapter as IHidFwUpdatable or IBleFwUpdatable, or testing for one of them, gets nothing. I could add forwarding wrappers or a separate update facade. But the methods already exist and already forward to the owner. The simplest fix is to list both update interfaces on both adapters and let the existing overloads satisfy them implicitly. The header comment then needs to say which interfaces the two overloads belong to.

Implicit implementation only works if each overload's return type and parameters match its interface member exactly. I still need to check that against the interface declarations, including the Task-returning shape. If they differ, I need explicit implementations. The HID adapter also takes the BLE update interface, and the BLE adapter the HID one, because both carry both overloads. A test should cast each adapter to each update interface, call UpdateFw, and check that the owner receives the same arguments.